In the view-item change handler, the local boolean that stores the converted value of the "&&private&&PreparetoRelease" items is named `variable`. That name tells a reader nothing. It should be named for what it means, so the close-ActiveX branch reads clearly and fits the naming used elsewhere.

The handler gets the current value of the item through `_objSvItems.GetItemCurrentValue`. For the two release items, "&&private&&PreparetoReleaseComm" and "&&private&&PreparetoRelease", it converts that value with `Convert.ToBoolean` using `_objCurrentCulture`. It then calls `CloseActivex(_strInvokeID)` when the result is true. The boolean is declared as `variable`, which is generic and hides that the flag means "release requested". The `bln` prefix plus a meaning-bearing name matches what the sibling renames use, such as `blnRegistered` in place of `boolFlag`. So I'm choosing `blnRelease` over a plainer name like `isRelease`.

This is a pure rename. The declaration and both uses inside the case block have to change together. The conversion, the culture argument and the condition stay exactly as they are. Nothing else in the switch should refer to the old name, but I'll confirm that once it compiles. No new test is needed. Existing behaviour is kept: a true value closes the ActiveX, and other items go on being acknowledged without action.